The model editor no longer builds against the current engine library because it still uses old enum member names that the library has since renamed. In the physics child panel this affects the rigid body status (the default status entry) and the per-axis rotation flags. The same mismatch affects other panels too: shader, blend, transparency and wave settings, import options, motion time modes, shader templates and motion playback. The editor needs to compile again and behave exactly as before. Each combo box and checkbox must still read and write the same settings, and the Japanese labels must stay unchanged.

Right now this panel refers to BasicChildStatus.Normal in two places. One is the initial value of the value field. The other is the first StatusItem in the status list, the one labelled with JP_DEFAULT. The rotation code uses RotationAxisFlags.RotationX, RotationY and RotationZ. When a source loads, they are tested with a mask-and-compare to set cbRX, cbRY and cbRZ. When the checkboxes change, they are ORed into _Flags, starting from RotationAxisFlags.None. The library enums now probably name these Default and X, Y, Z, so every one of these references fails to compile.

The fix is to point each reference at the library's current member name and leave the logic alone. I could add aliases for the old names in the library instead. That would keep two spellings alive for the same value. The renames elsewhere also show this is not a simple rule I could patch with a shim. ShaderTypes.Default becomes ShaderTypes.Normal, which is the opposite direction from BasicChildStatus. WaveDirs moves from UVUp/UVDown to NegativeV/PositiveV. So each site has to be matched by hand to what the label means.

The main thing to get right is keeping the meaning. cbStatus is set through SelectedValue = src.Status, so the JP_DEFAULT item must carry the same underlying value the old Normal did. Otherwise a freshly loaded rigid body would show no selection, or the wrong one. RotationAxisFlags.None stays as the starting point for _Flags, and the mask tests keep the same form. I should still check that X, Y and Z are the same bits as the old members. For WaveDirs, I need to check that "up" really maps to NegativeV and "down" to PositiveV in the library's UV convention. The same check applies to left and right on the U axis.

Every other editor file has to change in the same pass, or the project still won't build. That covers the material panel combos, the import config switch (ModelImportOption, TimeModes), the shader template flags (ShaderModels, ShaderProcessFlags with Scattering becoming Atmosphere), and the MotionState.Play checks in the motion controls. A test should round-trip a rigid body through this panel. It should check that each status, including the default, is selected on load and written back unchanged. It should also check that every combination of rotation axis checkboxes produces and restores the same flag value.